Today the OEP (health insurance) sick-pay certificate can only be viewed in its own window; it cannot be turned into the ÁNYK electronic form. Payroll staff then have to retype the same data by hand. I want the form to be produced from that window. I also want a test that checks the generated XML fields.

In the test helper that seeds the form's field table, `Mezo` adds a `Nyomtatvany` row with a form name, a program field name (AkcioAzon), an ÁNYK id (EAzon), a type, a max length and a required flag. It is `private static`, so only the tests in its own class can register fields. The new OEP test lives in a different test class. It has to register the `OEP_foglalkoztatoi_ig` fields, such as `taj`, `tp_ber101` and `pot2_nber1`, before the form builder can map them. Without that, the generated XML probably has no `mezo` elements to check.

I am widening `Mezo` to `internal` and leaving its body and defaults as they are. That beats copying the seeding code into the other test class. Both the ID counter `mezoId` and the DB access then stay in one place. A second copy could hand out IDs that clash. The OEP test should pin down each field's value in the output, plus the form version and the supplementary-sheet marker.